This field-occupant helper no longer builds. It still refers to enum members and types that are gone or renamed in the current settings and work definitions, for example the old "nothing", "scout", plant-collection and blueprint states, a worker-recharge type enum, and a "none" worker ID. The helper should compile against the current definitions and behave as intended: scout and horn-tower workers should actually do the standby work their building registers, plant collection should use the shared collect work type, and blueprint-stage checks should map to the current material-gathering state.

The helpers here are written against an older vocabulary. They test `occupant.Cold->Work.Type` against `WorkType.Nothing` and hand out `WorkType.PlantCollection` and `WorkType.Scout` sub-tasks. They compare `FieldOccupantState.Blueprint`, check `recharge.Type` against `WorkerRechargeType.SpecificResource`, match `w.ServiceWorker is WorkerID.None`, and floor the growth duration when `updateType == WorkUpdateType.Growth`. The other files being updated in the same pass already use the newer names: `WorkType.Collect`, `FieldOccupantState.MaterialGather`, `ResourceType.Resource` for `WorkerRecharge.Type`, and `Priority.*`. So this file is one of several that have to move to the current types. Several of those types are imported from `Assets.Scripts.Settings`, so this file needs that using directive as well.

Most of the edits are plain renames. `Nothing` becomes `None`. The plant-collection sub-task uses `WorkType.Collect`, which is also what the job system now passes for collection. The recharge check uses `ResourceType.Resource`, in line with how the field occupant system handles `WorkerRecharge.Type`. Both places that treat the blueprint stage as needing workers compare against `FieldOccupantState.MaterialGather`, which is the state other callers now use for that pre-construction stage. I keep the surrounding logic exactly as it is, including the contractor check that comes before the state check.

The scout and horn-tower tasks need more than a rename. Both register employment work as `WorkType.Standby` when the occupant has no work, but then emit `SubTask.Work(occupant.ID, WorkType.Scout)`. The worker loop only advances a work sub-task when the target's `Work.Type == subTask.WorkType`, so a mismatched type probably leaves the worker never progressing. I could look for a replacement scout work type, but the registered work is standby. Using `WorkType.Standby` for the sub-task makes the two agree, and I don't have to add a new enum member just for this.

For the poison-service lookup, `WorkerID` apparently has no `None` member any more. The `is` pattern needs a constant, so I compare with `== default(WorkerID)` instead. I still need to check that `WorkerID` defines equality that does the right thing, or that the compiler accepts `==` on it at all. I also need to confirm that the default value really means "no service worker assigned" in whatever sets `ServiceWorker`. The filter order stays the same: a worker with `Poison >= 2` is preferred, with `>= 1` as the fallback.

In the growth duration helper, the flooring now happens for `WorkUpdateType.Heartbeat`. That is probably the current name for the discretely ticked update mode, but I want to check the enum to be sure flooring still applies to the right mode. Otherwise heartbeat-driven growth would get fractional durations it can't reach in whole ticks. The modifier calculation itself, `growthDuration - growthDuration * GrowthModifier`, is unchanged. Other renamed members nearby, such as `PlantFunction` values and the other `FieldOccupantState` uses, still need a sweep in any files not yet updated.

A test should show the following. The scout and horn-tower requests produce a work sub-task whose type equals the work type registered on the occupant, so the worker loop's type comparison passes. Plant collection sub-tasks carry `WorkType.Collect`. The "needs workers" check returns true for an occupant in `MaterialGather` and for contractor employment. A worker with a default `ServiceWorker` is selectable for poison treatment, and one that already has a service worker is not. Growth duration is floored only for heartbeat updates. Before any of that, the file should simply compile.